The templates diagnostics endpoint is served by a handler whose name suggests it returns template defaults, but it actually returns diagnostics from the template catalog. Rename it so the handler's name matches what the route serves. That keeps the routing table readable and avoids confusing maintainers.

Right now the route GET /api/v1/templates/diagnostics maps to HandleGetTemplateDefaults. That handler takes the configured AgentOptions and returns Results.Ok over TemplateCatalog.GetDiagnostics. Nothing about it deals with "defaults". The name probably outlived an earlier purpose, or was picked loosely. Either way it misleads anyone reading the route list next to HandleListTemplates and HandleTriggerTemplateDiscovery. The behaviour is fine. Only the name is wrong.

I'll rename the method to HandleGetTemplateDiagnostics and update the MapGet registration in the same step. The handler is a private static member of the partial Program class, so the compiler catches any missed reference. I'll still search for other uses of the old name, such as docs or test helpers that reflect on method names. The route path, method signature and response body stay as they are, so clients see no difference. A test hitting /api/v1/templates/diagnostics should confirm it still returns 200 with the catalog diagnostics payload.